In the MDI main window, closing the project, sending the configuration and running any routine that checks for pending changes each ask separately about open child windows with unsaved changes. Every one of them has its own copy of the same ask, cancel and save-or-discard steps. The copies can drift apart, so the user could get different behaviour depending on where they start. I want one shared way of asking about unsaved window changes. It should behave exactly as today: ask once, stop if the user cancels, otherwise save or discard, then carry on.

Three places hold the same block today. They are `guardar_pendientes`, `menuEnviarConfig_Click` and `menuCerrar_Click`. Each checks `frms_cant_open > 0`, sets `frms_resut` from `frms_guardar_pregunta()`, bails out when that returns 0, and otherwise calls `frms_guardar_todo()`. `guardar_pendientes` then goes on to ask about `faltaGuardar` with a Yes/No/Cancel message box. The two click handlers do something else next: one shows the send confirmation, the other closes the MDI children. So only the window part is truly shared. The configuration prompt belongs to `guardar_pendientes` alone.

I'll pull the window part into a small private function that returns False on cancel and True otherwise. `guardar_pendientes` calls it first and keeps its `faltaGuardar` logic. Both handlers call it and `Exit Sub` on False. I won't just route the handlers through `guardar_pendientes`. That would add the configuration-save question to "send" and "close", and it needs a `pregunta` text those handlers don't have. The new function keeps writing `frms_resut`, because other code may read that field after the prompt. I still need to check whether anything does, so I don't change that side effect.

Edge cases: with no open windows (`frms_cant_open` at 0), the function returns True without asking, as now. A cancel result of 0 must stop the calling action before anything else happens. That means no send confirmation, no closing of children and no config prompt. The test should pin that down. It should also check that a non-cancel answer calls `frms_guardar_todo()` exactly once, and that `guardar_pendientes` still shows its config prompt only after the window step passes. Other callers of `guardar_pendientes` keep the same signature, so nothing else has to change.